Values that go through the MachineKey encode/decode helpers lose any non-ASCII characters, such as accented or CJK text, and come back corrupted. Separately, numeric fields of types like Byte or unsigned integers are not recognised as numbers when results are processed. Both should round-trip and be classified correctly.

The encode helper turns the string into bytes with Encoding.ASCII before calling MachineKey.Encode with MachineKeyProtection.Validation, and the decode helper turns the bytes back with Encoding.ASCII.GetString. ASCII replaces every character outside its range with '?', so any non-English value is lossy. Switching both sides to UTF8 keeps plain ASCII input byte-for-byte identical, since UTF-8 is a superset for that range. Previously encoded values should therefore still decode. Encode and decode must change together, or a round trip breaks. A test should round-trip a string with accented and multi-byte characters.

In the type switch over the field value's GetType().FullName, the labels "System.long" and "System.float" never match anything, because FullName yields CLR names like System.Int64 and System.Single. I'm replacing them with the real names of the missing numeric types: Byte, SByte, UInt16, UInt32 and UInt64. Single and Double are already listed. Whether System.Int64 is covered further down the case list still needs a look. A test should feed each of the added types and confirm it takes the numeric branch.